In the god temple dungeon (type 1101), the attribute check throws if the mob table has no entry for the stage order. The currency icon setup does the same when an item ID has no item list row. Both should fall back quietly, as nearby code already does, so missing table data doesn't crash the UI.

In the branch for dungeon type 1101, the code takes the array from TableManager.GetImmotalTempleMobByAttribute(StageOrder) and iterates it with foreach without checking it. Its own comment says that, unlike the other branch and GetAttributeRelationBit, it does no null check. If the lookup returns null for a stage order, which is probably how these getters report a missing row, the foreach throws. I'll add a null check that returns false before the loop, the same early-out the sibling code uses, and rewrite the comment so it matches.

Further down, in the currency sprite setup, itemListData from GetItemListByItemID is dereferenced for ItemSubType without a check. The colorData != null guard already covers a missing colour, so the smallest fix is to set colorData to null when itemListData is null. That skips the tint and leaves the rest of the flow as it is. A test should pass a stage order with no mobs and confirm the method returns false. It should also pass an unknown item ID and confirm no exception is thrown and the background colour stays unchanged.